The static wrappers `ConnectVersion` and `ConnectRelease` each store the installation lookup in a one-letter local that is used only once. Their neighbours, such as `InspectConnection`, `HealthCheck` and `ProbeCapabilities`, are single-expression forwards. I'd like these two to read the same way so the file is easier to scan. Behaviour must not change. The documented contract stays as it is: the ProgId is read without a null check, and when nothing matches, the lookup's own behaviour decides the outcome.

Today both methods call `FindInstallation` (with the year or the release name), assign the result to a local `i`, and pass `i.ProgId` as the last argument to `Connect` along with the visibility, document-closing, mutex-timeout and quit-on-dispose settings. The local carries no meaning and the short name hides what it holds. Folding the lookup straight into the argument makes both methods match the one-line forwards around them.

I need to confirm the semantics stay identical. C# evaluates arguments left to right. The leading arguments are plain parameter reads, so `FindInstallation` still runs before `Connect` is entered, exactly as it does now. If the lookup throws, the exception surfaces at the same point. If it returns null, reading `ProgId` fails in the caller before `Connect` starts, just as it does with the local. The doc comment states that no null check is performed and that the lookup decides the outcome, so I am deliberately not adding a guard or a custom exception. That would be a behaviour change, not a tidy-up. I keep the parameter lists and defaults unchanged so callers see no difference.

Alongside this, the dispose path elsewhere drops its `(ISldWorks)` cast on `inner.Application` before `ExitApp`. That probably means `Application` is now exposed with that type. I still need to check that the property's declared type really supports `ExitApp` without the cast. Tests should pin down two things: the ProgId from the matched installation reaches `Connect` for both the year and release-name overloads, and an unmatched year or name fails the same way it did before.